The import code that reads delimited text files converts every parsed field to a string again, even though each field already is one. This happens while building column headers, where names are trimmed, stripped of line breaks and spaces, and de-duplicated. It also happens when each data value is escaped for SQL. The redundant conversions clutter long, repetitive expressions and suggest the value might be some other type. I want them gone from the file-to-SQL paths and the matching table-loading code. Header names, duplicate-name suffixes and escaped row values must come out exactly as they do today.

Each parsing loop in this file reads a record field by field. On the first row (`iRowCount == 0`) the field becomes a column name. It is trimmed, `Environment.NewLine` and spaces are removed, and the result is looked up in `ColList`. If the same normalized name already exists, the highest `IdxCol` is incremented and appended to the header stored in `FieldsUsedForHeaders`. Otherwise the name is recorded with index 0. On later rows, the field goes through `FormatSQLString` into `thisRow`, as long as `iFieldCount` is still below `FieldsUsedForHeaders.Length`. Two other loops generate headers from `thisPrefix` plus a counter and escape the field straight into `thisRow`. Every one of these sites calls `field.ToString()` first.

`field` is already a string, since `.Trim()` and `.Replace` are chained straight onto it everywhere. So `ToString()` hands back the same instance and does nothing useful. It just makes the already long normalization chain, repeated five times per block, harder to read, and it hints at a type mismatch that isn't there. The table-loading code has the same habit. It calls `field.ToString()` on header and row values, and `rowInfo[itemArrayIndex].ToString()` when copying into `inputRow`. Those values are probably string arrays as well, but I still need to confirm the element type of `rowInfo` before dropping that call.

The code suggests a bigger refactor. The trim-and-strip expression is computed up to three times per header field and could be pulled into one local or a small helper. I'm deliberately not doing that here. The goal is a mechanical cleanup with no chance of changing names, so I only remove the redundant calls and leave each expression and branch as it is. Folding the normalization together can be a separate step once there are tests around header naming.

The one semantic difference worth thinking about is null. Calling `ToString()` on a null string throws. Once the call is gone, `FormatSQLString(field)` receives null, and in the other file `inputRow[arrayIndex] = field` stores null instead of throwing. The header branches still throw, because `.Trim()` is called directly on `field`. The parser probably never yields null fields, but I should look at how `FormatSQLString` treats null and confirm it doesn't silently produce odd SQL. If it can't handle null, that needs its own fix rather than relying on the accidental exception. Empty strings behave identically before and after.

Beyond this file, the loaders in the other file get the same treatment: the header lookup against `colName`, the `Data.Columns.Add` calls including the `maxIdxValue` suffix, and the row assignments. The comment there that text fields aren't trimmed, unlike the Excel path, remains true, since row values are still passed through untouched. I should also look for any remaining `.ToString()` calls on values that are already strings in related import paths, so the style is consistent.

A test should pin down header naming exactly. For example, use headers "Col A", "ColA" and "Col\r\nA" on a platform where that matches `Environment.NewLine`. They should become "ColA", "ColA1" and "ColA2". A non-duplicate header should keep index 0 and no suffix. Prefix-based headers should still be `thisPrefix` plus the running counter. For data rows, a value containing a quote should come back from `FormatSQLString` exactly as before. Rows with more fields than headers should still drop the extras at the `FieldsUsedForHeaders.Length` bound.